The Safe Browsing lookup address is hard-coded with a placeholder API key, so the check can't be configured and can't be exercised in tests. We need the lookup address to come from configuration. We also need UI tests showing that a listed site is blocked, that its tab closes, and that the check behaves the same whether a user presses Go or hits Enter. The Enter path and the message box it shows are currently untestable.

The form now reads the lookup base from configuration through ConfigurationManager.AppSettings["SafeBrowsingLookup"], so the tests can point it at the test server's Lookup address. The form handles Enter in a key handler on the address box and Go in a click handler, and the two paths duplicate the same code. Each path blocks with MessageBox.Show("This site is Blocked by Administration"), which is modal, so a test can't get past it. In the test helpers, Call looks a method up by name only. On the inner TextBox, "OnKeyDown" probably isn't a unique name, and the name-only lookup could throw an ambiguous-match error. So Call should pick the overload using the runtime types of args.

For Enter, I'll set the address text and invoke OnKeyDown on Address(form).TextBox with Keys.Return. For the modal box, I'll start a WinForms timer before running the action. A 50 ms tick is enough, because the modal loop still pumps its ticks. On each tick the timer finds the open form whose type name is MessageBoxForm, reads its msgbox_text, and closes it. The helper returns the text, so tests can assert the exact blocked message. The tests should cover both paths, check that the listed address itself is never requested and that no tabs remain, and check that unlisted addresses hit the lookup.